Every screen under Safety › Incident (accident with injury, accident without injury, incident log, observation and others) shares one screen id and one task id. As a result, each page shows the same title, gets its permissions from the same entry, and writes audit records that cannot be told apart. Administrators need to grant create, edit, delete and print rights per form, and audit logs need to show which form was used.

In the accident-with-injury page model, the constructor sets ScreenName by calling SetScreenTitle with SafetyScreenId.Incident. GetPermission sets AllowCreate from TaskId.Incident. The save handler passes (int)TaskId.Incident to AuditHelper.CreateAuditActivityLog. The sibling pages under Incident use the same two ids, so one permission row governs all of them and the audit trail cannot tell them apart. The fix is to give each form its own nested id: SafetyScreenId.Incident.FormAccidentWithInjury and TaskId.Incident.FormAccidentWithInjury. I use these in all three places in this file. I could keep the shared id and branch on the page inside SecurityHelper, but that hides which form is checked, and the title lookup and audit code would still see only one id.

Moving Incident from a plain value to a nested group breaks every remaining use of the bare Incident. Each page under Incident has to change in the same pass, including screen validation lookups that convert the screen id with Convert.ToInt32. The casts to int and short still have to compile, so the new members probably need to stay integral constants. The new ids also need matching rows in the screen-title and task-permission data, or titles and permissions will come back empty. A test should check that this page's title, its create permission and its audit task id all resolve to the FormAccidentWithInjury entries and not to a sibling form's entries.